The doc comments on the Commodore archive codecs (ARC/.sda, Wraptor, Arkive, ZipCode) still carry a "(project 003)" tag. It is an internal planning reference that means nothing to people reading the API docs. Remove it so the summaries describe only the format and its behaviour.

The summary on this ARC codec opens by calling it the Commodore C64 ARC archive (ARC230) with its .sda self-dissolving variant, and then adds "(project 003)". That tag is leftover bookkeeping. It tells a reader of the generated docs or IntelliSense nothing about the format, and it will go stale. The same tag appears in the Wraptor, Arkive and ZipCode summaries, so I am cleaning all four together so the codec docs stay consistent.

Here the tag sits at the end of the first sentence and at the start of the next line. After the parenthetical is dropped, the sentence should end with a period right after "variant", and "UNPACK is the faithful decoder…" should start the next line. The rest stays as it is: the cbmdisk reference note, the stored-ARC v1 PACK description and the pointer to ArkiveCodec. This is a comment-only change with nothing to test. A repository-wide search for "project 003" should confirm that no other occurrences remain.